The project is consolidating everything that used to sit in the QUAVIRA namespace under WW, but the battle lineup item still writes its hero data, logging and sprite-loading references as QUAVIRA.heroData, QUAVIRA.Log and QUAVIRA.UtilPic. As those types move, this file will stop resolving them or will disagree with the screens that hand it hero data. It should refer to the WW versions instead. The hero card must behave exactly as it does today: it fills in name, level, head and troop-type icons, logs the same messages, and responds to tap and long press.

Right now theBattleItem stores a QUAVIRA.heroData in myheroData, and its init method takes a QUAVIRA.heroData. It logs through QUAVIRA.Log.error in the long-press and click listeners and in Update when the hold passes durationThreshold. It logs through QUAVIRA.Log.log in the two success callbacks that both print "GetRemainTime_BlackCall". In init it loads the head and troop-type sprites through QUAVIRA.UtilPic.setUGUISprite. All of these are fully qualified with the old namespace, so each one breaks or points at the wrong thing once the type lives in WW.

The project is moving declarations from namespace QUAVIRA to namespace WW. A global using for both namespaces keeps unqualified names working while the move is half done. I could simply drop the qualifier and lean on those global usings. I would rather keep the explicit prefix and change it to WW. The explicit form matches how the rest of the codebase writes these calls. It also avoids an ambiguous-reference error if a name like heroData or Log ends up existing in both namespaces during the transition. A plain prefix swap keeps the change mechanical and easy to review, and it matches the same swap being made in noviceView, toPlay, Bullet, rewardItem and the others.

The one place with knock-on effects is the init signature and the field type. toPlay iterates PadGameVariable.heroDataList.Values as WW.heroData and passes each entry to init, so the parameter type has to match. I still need to confirm that heroDataList's value type is WW.heroData, because a leftover QUAVIRA type there would fail the foreach conversion. Other callers of init, if any, need the same check. The log strings, durationThreshold, the longPressTriggered guard, and the 30000-plus-card-id lookup into DBPadbead all stay exactly as they are, so runtime behaviour should not change at all.

Verification is mostly that the project compiles with no QUAVIRA.heroData, QUAVIRA.Log or QUAVIRA.UtilPic references left in this file. After that, a test or a quick play-through should pin down three things. Calling init with a hero still sets levelText, nameText and both sprites. Holding past the threshold fires onLongPress once and swallows the following click. A short tap fires onClick.